The fields in Misc.ctToHighlight and Misc.command3 have meaningless names (jlc, jld, jnb, jnc). Anyone reading the code that builds a file-panel menu command or checks which item to highlight has to look up what each field holds. The fields should have names that say what they store, and behaviour should not change.

Misc.ctToHighlight stores a ctInDbFormat and a bring-into-view flag in the internal readonly fields jlc and jld, and exposes them through the public ct and bringIntoView properties. Misc.command3 holds a wnd_file_panel and a command2 in jnb and jnc, and has no properties. The names give no hint of what the fields contain. I want to rename them to _ct and _bringIntoView, and to filePanel and command.

For ctToHighlight, the underscore prefix avoids a clash with the existing public properties, which keep their names. command3 has no properties, so plain descriptive names work there. The fields stay internal, so only this assembly needs updating: the menu handler that reads tup1.jnb and tup1.jnc, and the highlight check that reads ctToHighlight.Value.jlc. I still need to search for any other use. Both classes are [Serializable], so persisted data that relies on field names probably needs a look. A compile plus a quick run of the file-panel menu and item highlighting should confirm nothing changed.